Comparing these IPAddress objects with Equals takes the object's internal lock. When a comparison runs while another thread holds that lock, for example during a list lookup, the caller stalls and can deadlock. Equality checks should not block, and they should give the same result as now.

Right now Equals(IPAddress) wraps its whole body in lock (syncObj). Inside the lock it returns true if base.Equals holds. Otherwise it returns true only when both objects have an empty ID and the same Address and Port. The lock guards only this instance. The fields of extObj are read without holding its lock, so the lock never gave a consistent snapshot of both sides. It does make every comparison wait on whoever else holds syncObj. If that holder is itself waiting on something the comparing thread owns, such as another instance's lock during a cross-comparison or a collection search, the two threads probably deadlock.

A lock that covered both objects would need a fixed lock order and would add more contention to a method that should be cheap. So I drop the lock and keep the comparison exactly as it is, including the comment and the operator precedence. Tests should check that an ID-less pair with matching address and port is equal, that a pair with a mismatched port is not, and that Equals returns while another thread holds syncObj.